The thumbnail layout code misspells its column-count parameter as "witdthImageCount" all through: in the public GetThumbnailImage overloads, in DraftFactory.GetDraft, and in the comments and XML docs that talk about it. The progress stage for the first step is also misspelled as MakeCalulation. These names show up in IntelliSense, in named-argument calls, and in anything else that reads parameter names, so they look careless and are hard to search for. Please correct the spellings everywhere they appear, without changing layout results or progress reporting.

Right now both thumbnail generator classes expose GetThumbnailImage with a last layout parameter called witdthImageCount. It passes straight through to a private DraftFactory.GetDraft that has the same name. GetDraft uses it three ways: to wrap to a new row when i is nonzero and i % witdthImageCount == 0, to compute the draft width from the column count, and to work out the row count by rounding up frames divided by columns. The progress-reporting overload also reports GeneratingThumbnailAsyncProgress.MakeCalulation before it builds the draft. The misspellings are the only problem. The logic is fine, so this is a rename and nothing else.

I am renaming the parameter to widthImageCount wherever it appears. That covers both GetThumbnailImage overloads in this file, GetDraft, the param doc entry in GetDraft's XML comments, and the inline comment about row wrapping. The matching generator in the other file gets the same treatment, including its summary text and row-wrap comment. In the progress class I am renaming the static property MakeCalulation to MakeCalculation and updating the call site in the progress overload. Its text, "Make Calculations", and the 0 percent value stay the same.

I could leave the old property in place as an obsolete alias that forwards to the new one. That would spare any outside callers. But the name looks like it only matters inside this app, and keeping a misspelled alias would preserve the very thing I am cleaning up. So I am doing a straight rename and then searching the whole solution for MakeCalulation and witdthImageCount so nothing stale is left. Renaming the parameter does change the public signature for anyone who passes it by name. Positional callers are unaffected. I still need to check the project for named-argument uses of witdthImageCount:. The Russian doc comment text stays as it is. Only the param name attribute changes.

I am deliberately leaving some things alone. The comment already points out that a column count of zero divides by zero in the modulo. Fixing that is a behaviour change, so it stays out of this rename. The hard-coded 10 in the other file's width and height formulas stays too, as does the 85 header constant. The arithmetic must stay identical, because only the identifier changes inside those expressions.

The progress property is probably also used by other stages or by UI code that compares or displays it, so a solution-wide search covers that as well. Any XAML or resource strings that mention the old name would need a look too. That seems unlikely, because the property returns a new object each time and is not a key.

For tests, the useful check is that the output does not change. Build a thumbnail with a known number of frames and columns, for example seven frames at three per row, and assert that the draft's width, height and frame positions match what they were before, including the row wrap at frames 3 and 6. Separately, assert that the first progress value reported by the progress overload is 0 percent with the "Make Calculations" text. A successful build also confirms that no compiled reference to the old names is left.